The plane, parts, painting, repair, lost-plane and merging dialogs of the sub-form do not work. Their input has no handling, and the parts table, the refuel cost and the parts-table scrolling are still unimplemented stubs that throw. Opening the hangar's plane list or equipping parts therefore fails. These screens need real input handling and drawing so players can browse, equip, paint, repair, recover and merge planes.

Right now `_update3` handles settings, how-to-play, saving, messages and news by checking `type_` directly. The plane and parts dialog types fall through with nothing to handle them. The helpers those screens rely on, `DrawPartsTable`, `GetRefuelCost`, `GetPartsTable` and `ScrollUpdatePartstable`, throw `NotImplementedException`. Any path into them breaks. I don't want to grow `_update3` with another long chain of type checks. Instead I'll put all plane-related behaviour in a separate part of the partial `SubForm` class, keep the set of dialog types it owns in one table, and route to it with a single early check at the top of `_update3`. The stubs move out of this file, because the new part defines the real versions and leaving them here would duplicate members.

There are edge cases to handle. An empty list must not act on A. The paint dialog must refuse when money is short, and it must skip the plane's current colour. The paint and repair sequences step through modes on frame counts. Alongside this, `Airplane.GetSpeck` gets a bounds check against `specks_` so it no longer reads past the spec array, and part randomisation moves to the shared `Util.Random`. Tests should confirm that every type in the table reaches the new handler and that the other types keep their old behaviour. They should also cover the paint flow's money check and its mode transitions.